Logging out from the settings window works from the main menu, but nothing checks the path where the settings window is opened from inside the scenario editor. In that case the window should stay open and immediately show the user as logged out, with the log-in button visible and no "Logged in as" text.

The existing account test logs in, logs out from the main-menu settings window, and checks that the server reports "not logged in" and that reopening settings from the main menu no longer shows "Logged in as". It never covers a scenario being open. There the settings window is reached through the editor's home window menu and then the options window, and it stays on screen after log out. So whatever it displays right after ClickLogOut is what the user sees. A stale "Logged in as" label would be a real bug there, and it could hide on this path only.

I'll extend the same test rather than write a new one, reusing LogIn(email) and the Step helper. The scripted run goes through ClickCreate, ClickCreateNew, UIScenarioEditor_Home_Window.ClickMenu and UIScenarioEditor_Options_Window.ClickSettings, then ClickLogOut. The test should pin down two things in the log-out step's output: "logInBtn: button" is present, and "Logged in as" is absent.